The POS goods-return dialog is hard to work on because its main controls carry opaque names that say nothing about their role: the code entry box, the seller box, the card-number box, the bill-number box, the detail grid and its view, and the goods-picker list. Even the comments explaining the keyboard handling have to mention these unreadable names. I want those controls to have descriptive names everywhere they are used, so the key navigation, bill loading and save logic can be read and maintained. Nothing the cashier sees or does should change.

The dialog's keyboard handler routes keys by which control has focus. Return jumps to the action button `aek` only when the detail grid is focused and neither the code box nor the picker list is. Escape unwinds one level per press: it hides the picker and clears the code box, or clears non-empty code text, or leaves full-screen mode. Right and Left move between the code and seller boxes. F2, F3, F6 and F7 focus the code box, the bill box and the grid. All of this is written against names like `T66bKAQ2iN`, `xbhbV393cY`, `rYUbqwh2ss`, `taqbCJ135v`, `GZXbtZWT5b` and `HCtbnA8VtI`, so reading any branch means working out each control's role from its use.

The problem is the names, not the behaviour. I can infer every role from the code: `T66bKAQ2iN` holds the typed code passed to `TryAddGoods`, `HCtbnA8VtI` feeds `GetPosInfo` and is the owner of the "not found" message box, `rYUbqwh2ss` is the grid whose `DataSource` is the detail table, `qoCbQk8ZWh` provides `GetFocusedDataRow`, `xbhbV393cY` is shown when several goods match a code, `taqbCJ135v` goes into the guide field, and `GZXbtZWT5b` holds the member card number. So I name them `txtCode`, `txtBillNo`, `gridDetail`, `gvDetail`, `gridGoodsPicker`, `txtSeller` and `txtCardNo`. I also fix the comments that name the list, so they say "the gridGoodsPicker list".

I am keeping this a pure rename. The handlers could be tidied while I am here (the Down and Up branches overlap, and F6 and F7 both focus the grid first), but mixing behaviour changes into a rename would make it hard to check that nothing moved. Other unclear names stay as they are in this file, such as `aek`, `aet` and the text lookups through `cup(...)`. The text lookups I leave untouched. I rename only what I can name with confidence.

The dialog is a partial class spread over several files, so every reference has to change together or the build breaks. The sibling parts use the same controls: the save and rollback path, `CheckHasGoods`, `BuildPosInfo`, the member panel code, the resize handler that sizes the picker to half the grid's width, and the barcode search that shows the picker for multiple matches. Those parts also rename a few fields, such as the memo, the member ID and the total amounts, plus the member panel, caption label and store-card checkbox. The designer part that declares the fields and wires events probably needs the same renames too, including any `Name` strings assigned there. I still need to check whether saved layouts or column-chooser settings are keyed by control name. The `GridView_InitGridView` call uses the form text plus a suffix, not a control name, but other persisted state might not.

The main edge case is a half-done rename. A field that keeps its old name in the designer part but not in code will not compile. A subtler risk is one that is declared twice under both names, with the second never added to the form. I will search the whole project for each old identifier afterwards, comments included, and expect no hits. Event handler names like `gridDetail_KeyDown` and `txtBillNo_KeyDown` already use the new vocabulary, so they line up.

A test should pin down that behaviour is identical. With the picker focused, Escape hides it, clears the code box and focuses it. With code text present, Escape clears it. Return in the code box with empty text shows the info message, and after a successful add it clears the box. An unknown bill number shows the message and clears the bill box, and a valid one appends the receipt's sold lines to the grid and refreshes the summary once. The F-keys focus the same controls as before.